The persistence and component callback interfaces that our graphics, forms, dialog and menu classes implement have meaningless one- or two-letter names (`ac`, `q`). Anyone reading a class declaration or an explicit interface member cannot tell what contract it fulfils. These interfaces should carry descriptive names, so the code is readable and the contracts can be found when searching. Behaviour must not change.

Today `TGraphicsObject` declares that it implements `ac`, and it forwards `AssignTo`, `DefineProperties` and `GetOwner` through explicit `ac.` members to its protected virtual methods, which call `TPersistentHelper`. `TCanvas` and `TControlScrollBar` follow the same pattern. `TCommonDialog` and `TMenu` also implement `q`, which carries component hooks such as `SetName`, `Loaded`, `Notification`, `GetChildren` and `SetChildOrder`. The only problem is the names. I am renaming `ac` to `IPersistentVirtuals` and `q` to `IComponentVirtuals` in `Elrevia.Vcl.Classes`. The new names say what the interfaces hold: the virtual hooks of TPersistent and TComponent. I am not adding a type alias or keeping the old names, because that would leave two names for one contract.

In this file the class uses the unqualified name, so the `Elrevia.Vcl.Classes` import probably already exists. I only need to update the base list and the three explicit members. The bigger job is catching every implementer across the project. That includes files that qualify the name as `Vcl.Classes.q`, and any place that casts to the interface, such as the TPersistentHelper dispatch, which still needs a look. A successful build is the real test. After that, a quick check that Assign and DefineProperties still dispatch through the renamed interface is enough.